Every time the home tab of the main window is shown again, the scroll panel on it seems to pick up another mouse-wheel response, so scrolling grows more jumpy the more often the user switches tabs. Re-showing the tab should leave exactly one wheel response and still show the right headline. A site whose check fails should also be told plainly that its quality fails.

The home tab's logic probably hooks the MouseWheel event of the panparent panel whenever the tab is selected. Each reselection of skinTabControl1 would then stack one more identical handler, and one wheel notch would scroll several times. I would rather hook the handler once, or unhook it before hooking again, than add a guard flag. Work that truly belongs to each showing, such as refreshing lblBigTitle and the picture boxes, should stay in the selection path. Otherwise a site that has never been checked would lose "网站尚未检测哦！" after a reselection. I still need to check where else the panel is wired, so that I don't miss a second subscription.

The test starts with no check data and sets SelectedIndex to -1 and then back to 0, twice, so the selection event really fires again. It reads the panel's protected Events list through reflection, using Control's private static MouseWheelEvent key, and asserts a single delegate. That needs System.ComponentModel for EventHandlerList. The test also checks that the headline still reads "网站尚未检测哦！". Beside the existing visibility checks, I am adding a ShowMain("1", 3, "5") case. I expect the failing headline "网站质量不及格，请立即改进！" there with pbcheckinfo visible, which probably pins the low-score branch.